The U7 world boss test covers only the captain's side. A team is created at the world boss, its captain enters the boss's dungeon, fights the boss down and sees the result back in town. Two things go unchecked. A second team member is never shown to be taken into the dungeon with the captain or to receive the boss's result. The once-a-day entry is never shown to be used up, so a second try could succeed and nothing would notice. The test should cover both, so that team entry and the daily limit cannot break without the test failing.

Today the test goes to the world boss and opens the team list through Panel_TeamNormalDungeon. It creates a team, waits for TeamManager.IsCaptain and clicks the entry sprite. It then waits for zone 3 with a new actor and checks that DungeonModeInfo is TeamBoss. After that it finds actor 90001, checks the name "Orc Warlord", fights the boss down and returns to town on zone 2. There it checks the result text and closes the result panel. The finally block leaves the team and goes back to town. Everything it checks is from the captain's view, and nothing looks at the daily entry count.

The first gap is the team itself. Entering a team boss dungeon should bring every member in, but the team only ever has one person. I want a second connection that joins the team, and ChatTests.Other with ChatTests.Joins already does that in other tests. I'll join it after the captain exists and before the entry click. After entry I'll assert three things about the packets the other connection received: the result in PKS_ZC_ENTER_TEAM_BOSS_DUNGEON is 0, PKS_ZC_ENTER_ZONE carries zoneID 3, and the heroName in PKS_ZC_DUNGEON_REWARD's teamBossReward matches the captain's name. Reading the member's packets keeps the check to the server's behaviour, so I don't have to drive a second client.

The second gap is the daily limit. Once the boss is done, I'll assert that Currrencise[CurrenciesType.TeamBossDungeonCount] is 0. Then I'll go through the Team battle menu again: dungeon tab 12, the dungeon item, the entry. The refusal should appear on screen as TEXT.MESSAGE("TeamBossAlreadyRecord") formatted with the character's name. To show the team really stayed out, I'll wait a few frames and assert the zone is still 2. Checking the message alone would miss a refusal that still moves the player.

The daily count creates an ordering problem. If the test uses the shared tester character, it spends that character's entry for the day. A second run, or any later test that needs the boss, would then be refused. So the test makes its own character with StartTests.NewCharacterAt(1, "Slayer") before anything else. The finally block deletes it and returns to the tester with StartTests.DeleteAndBackToTester("Slayer"). That has to run after the existing team-leaving and BackToTown steps, so the team is gone before the character is removed. The other connection is held in a using, so it is disposed even when an assertion fails.

A few edge cases need care. The refusal attempt clicks the same entry path as before. That probably depends on the team list still showing the team after the return to town, which is worth confirming when I run it. I wait for the refusal message with a time limit instead of asserting it right away, because the reply comes back asynchronously. Waiting ten frames before checking the zone gives any wrongly accepted entry time to start its map change, though it is not a strict guarantee.

The test name should say what it now covers: the boss fought down for each member, and the day's entry spent. No other code needs to change. The helpers I rely on, ChatTests.Other, Joins, Get, NewCharacterAt and DeleteAndBackToTester, probably already exist, but I should check that they have these signatures.